The "Ledges" test pattern does not cover what its comment promises. There is no wall with a JumpAway ledge at all, and the step and edge heights probably do not trigger half-ledge and high-edge grabs. I want the pattern to exercise all four cases, so that the ledge debug readout can be checked against each kind of grab.

Right now the pattern has ground at 1.5 from 16 to 32 and a 5.5 edge from 32 to 48. It then drops to 0 and rises to a wall at 8 with a JumpUp LedgeAt at 4.5. The rest stays flat at 8. No JumpAway ledge exists anywhere, so that behaviour never gets exercised. The 1.5 step is probably too shallow to count as a half-ledge, and the 5.5 edge may be reachable without a grab. I plan to raise the step to 3.5 and the high edge to 7.5, giving that segment a fourth Ground argument of 12 like the wall segments have. Next comes a return to 3.5 and a wall at 10 with its JumpUp ledge moved up to 8. The run continues at 10, then a second wall at 18 with a JumpAway ledge at 14.5 just before x=90. Reshaping the existing pattern fits better than adding a new one, because the comment already describes this layout.

The heights are guesses against the player's jump and grab reach, so I still need to check that each ledge sits where a grab actually happens. I am also changing the debug "ledge" watch. It will show ledgeType only when the grabbed object is a Ledge, and mark half-ledge grabs. A test should then see a plain edge grab with "(half-ledge)" on the step, a plain edge grab on the high edge, and JumpUp and JumpAway grabs on the two walls.